When a window whose resting local position is exactly zero gets this animation, the starting point is never remembered. Each time the window is re-enabled, it starts from wherever the last run ended. It should return to its first local position every time, even when that position is zero.

In both Start and OnEnable, the code checks whether _startPosition still equals Vector3.zero and treats that as meaning "not captured yet". That check cannot tell "never captured" apart from "captured, and the value was zero". For an object that begins at the origin, the first run leaves _startPosition at zero. After the animation moves the object, the next enable sees zero again and captures the moved position. The runs then drift. The won window in the UI tests probably shows this, and the test there needs to start it at zero and expect the same end point on both runs.

I will keep a separate bool that records whether the position was captured, and set it the first time. An alternative is a nullable Vector3. A plain flag is clearer, though, and the value stays a Vector3 wherever it is read. Start and OnEnable both need the same fix. A test should enable the window twice from zero and check that each run starts at zero and ends at the same position.